The main window's status bar has no spot for information about call finalisation (fin de llamada). Add a right-aligned, status-bar-only item for that information, so staff can see it without opening another window. It must not appear in any ribbon page or group.

In the main form's designer initialisation, the status bar items are built one after another, ending with barStaticItemServUrbanosSinFinalizar, and the ribbon's MaxItemId is 212. I add a new BarStaticItem, barStaticItemFinLlamadaInfo, and construct it next to the other static items. Elsewhere it gets a field declaration, a link in ribbonStatusBar.ItemLinks, right alignment, a name and Id 212. An Id of 212 is only valid if MaxItemId is above it, so I raise MaxItemId to 213. Otherwise the ribbon could later hand out a clashing Id when another item is added.

I don't need to add the item to the ribbon's item collection here. As a status-bar entry it only needs to exist and be linked. Its text is probably filled in at runtime, so the designer gives it no caption. I should check that it doesn't end up in a ribbon page or group. A test should open the main form and confirm the item is linked in the status bar, aligned right, has a unique Id, and that MaxItemId is above every item Id.